In multiple-selection mode, assigning a smaller set of attribute values to the control's bound selection does not shrink what the list box shows: earlier selections stay highlighted. The list box selection should match the new value exactly, so that clearing or narrowing the selection from code or a binding works.

In the property-changed handler, the `SelectionMode.Multiple` branch only walks the new value and adds matching items to `PART_ListBox.SelectedItems`. Any selections already present are left alone, so the list box keeps the union of old and new. Before adding, I'll make a pass over the current `SelectedItems`, snapshotted with `ToList()` so I'm not changing the collection while iterating it. Each entry with no counterpart in the new value gets removed. I match on both Name and Id, the same identity rule the add loop already uses. Comparing by reference would fail when the bound value holds equivalent but distinct instances.

Each removal fires the list box's selection-changed handling, which probably pushes back into the dependency property. So I set `IsRemove` true around each removal, the same way the control already suppresses that feedback. A test should set a selection of three items, then a value holding one of them, and check that only that one stays selected. It should also check that equal Name/Id instances are kept and not dropped.